In random order, the player hangs when every entry in the playlist is the file now playing, for example when the same file is listed twice. Instead it should play that file again. Also, when a chosen file cannot be loaded, the retries should move on. In sequential order that means the file after the one that failed, and in random order a fresh pick, so playback recovers.

In getnextfile, random order draws an index with ra.Next and repeats while the item at that index equals filepath. The old comment already says this never ends when every item matches filepath. Reaching the loop only guarantees at least two items, not two different ones. I could guard on Count alone, but duplicates defeat that. So before drawing I check with Linq whether any item's ToString differs from filepath, and I keep looping only if one does. Otherwise the first draw is accepted. The normal case is unchanged: with another file present, the playing file is still skipped. Linq needs its using.

The retry loop after appendfiletoplaylist fails calls getnextfile up to five times. Sequential order probably works from the playlist selection, which never moves to the failed file, so each retry likely lands on the same entry. Before each retry I clear the selection and select the failed file with FindStringExact, so sequential order continues after it and random order simply picks again. I should still check how the sequential branch reads the selection. The test fills the playlist with only the playing file and expects "x" back within a bounded wait rather than a hang.